When the setting idnAppSincronizarParcelasEmAberto is on, open-installment sync sends every installment of any partnered invoice that still has a balance, including installments already paid off. The app should only get installments that still have money owed on them, so sellers don't see settled parcels as open.

Right now the query joins FaturaParcela to Fatura and filters on f.idVendedor, f.idParceiro != null and f.saldo > 0. The balance test is on the invoice, not the installment. So if an invoice still owes anything, all of its installments come through, even ones whose own saldo is zero. Once an invoice is fully paid, none of them come through. The filter works at the wrong level. The fix is to test fp.saldo > 0 and keep the seller and partner conditions on the invoice. I'll update the comment to match. Requiring both balances to be positive would add nothing, since an open installment implies an open invoice.

The same f.saldo > 0 pattern shows up in two other controllers that build CustomerBill lists, one of them in method syntax. Those need the same switch so every sync path agrees. A test should use one invoice with a paid installment and an unpaid one and check that only the unpaid one comes back. It should also check that invoices from other sellers, or invoices with no partner, stay excluded.